The customer trade report gives wrong results when its queries run more than once. Running them a second time without closing the report adds every row again, so each row shows up twice. Of the caller's query filters, only the user id reaches the services, so the other filters are ignored. A reply of an unexpected type makes the data-ready handler throw instead of counting an error. The report should collect its data from the 002 report query services. Each run should start empty and use every filter. Multi-packet replies should notify listeners once, and a wrong reply should count as a failed query.

Today the initializer gets each query service from a property that creates the service once, caches it, and attaches its data-ready handler. When a reply arrives, the handler checks the error code. It casts e.DataReturn directly to the expected return type (CustmTradeReportBasicInfoQueryReturn, the account, seq, hold-position and close-position returns) and treats a null body as an error. Otherwise it fills in rows and appends them to static lists such as CTRBasicInfoList and CTRBUserInfoList, then notifies listeners and counts the query as finished. Those lists are shared by every instance and are cleared only in WhenDispose. Of the public filter members, only UserId is read, and only by GetCustomerId.

That accounts for the reported problems. The lists are only ever appended to, so a second run without disposing doubles the rows. The filters never reach the requests, so the caller's choices have no effect apart from the user id. The direct cast throws an invalid-cast exception for a reply of another type, and that happens inside a data-ready callback. The existing null check never sees that case. It only catches a reply whose body is missing.

I am moving the initializer onto the 002 report query services and giving each run a single entry point, DoExecutionAllRequest, reached through Send. It empties the static lists first. Then, for each service, it sets a fresh request with its data-ready handler and runs FillQuery to copy all the filter members into that request. One obvious fix would be to clear the lists inside each handler. I'm not doing that, because a service can reply in several packets and clearing per reply would throw earlier packets away. Another option is to leave clearing to WhenDispose alone. That keeps the doubling. Clearing once per run is the one point that fits both cases. The services are still created once and cached, and WhenNotConnectedFree and WhenDispose still release only the cached instances. Only the request and handler are set again on each run. The comments on the property and on the static lists need rewording to say this. The file header also has to change: display names are no longer added here, and the filters are copied by FillQuery instead of read through GetCustomerId.

Inside the handlers, I'm switching each cast to `as`. A reply of the wrong type then becomes null and goes through the existing null check, so it increments QueryOccurredErrCount instead of throwing. A missing body still lands in the same branch. The comment on that check has to describe the wrong-type case. The handlers now append each packet's rows and only notify listeners and count the query as finished on the last packet. Otherwise listeners would see a partial report and the finished count would run ahead of the number of queries.

The lists are static, so a run from one instance empties data that another live instance may still be showing. The report is probably shown only once at a time, but that is worth checking. The limit-position form already follows the same pattern of a query service with a request handler. Its Dispose sets Request.DataReady to null so a late reply can't call into a disposed form. The report probably needs the same detach wherever it releases its services.

Tests should cover several things. Running Send twice leaves each list with the row count of a single run. Every filter member appears in every request, not just UserId. A reply of an unexpected type increments QueryOccurredErrCount and does not throw. A multi-packet reply keeps all its rows but raises the notification and the finished count only once, on the last packet.